Users cannot adjust sing-box tuning today. They need settings for URL test interval and tolerance, ping URLs for oversea and domestic, DNS cache capacity, TUN MTU, sniff override, TUN IPv6 and IP strategy. These values should be saved and survive restarts, and "not chosen yet" should stay distinct so the advanced page can fill in a remote or built-in default.

The setting-state interface exposes language, reconnect, connectivity URL and IsTunEnabled, and Load copies a Settings entity into the state. There is nowhere to hold sing-box tuning values, so the advanced settings page has nothing to read or write. I want nine members on the interface. Numbers and booleans are nullable and strings may be null or blank, so "unset" stays separate from any real value. That lets the page seed a remote or built-in default instead of keeping a hardcoded one. A boolean default of false would lose that difference.

The concrete state needs backing fields that go through SetField so change notifications fire. The Settings entity needs matching columns, and its copy-from-state method must carry them over. Load must overwrite them too, including with nulls. Persistence probably needs a schema update, which I still have to check. A test should show each value round-tripping through state, entity and Load, and null staying null.